In the royal cast synth, the three angular-frequency locals are named const1, const2 and const3. The names do not say which pitch each one is. Rename them so a reader can see the chord (D4, A4, D5) without working out 2π·f by hand. The sound must not change at all.

BuildRoyalCast sets up three angular frequencies, 2π times 293.66, 440 and 587.33 Hz. The sine terms in the MakeClip lambda use them with weights 0.45, 0.35 and 0.25. The names const1 through const3 hide that these are D4, A4 and D5, a D fifth voicing with its octave. Anyone tuning the cast sound has to rebuild that from the literals. I'll rename them omegaD4, omegaA4 and omegaD5. I'm keeping them as precomputed locals outside the lambda instead of inlining the frequencies into each Mathf.Sin call.

This is only a rename. The frequencies, weights, the 0.65 duration, the clip name "Royal_Cast_Synth" and the envelope all stay as they are. That matches the other naming cleanups going in alongside it, such as ySideL→ySpikeC and toT→toTarget. The locals are scoped to this method, so nothing else refers to them. A test would only need to confirm that the generated sample data is identical before and after.